The test helpers are duplicated across several test classes. The RadiusConnection open-failure test hand-rolls finding a free loopback port, and three test classes each keep their own copy of the sample.ocf path. Each helper should live in one place and be shared, so later fixes stay consistent.

The test that checks a failed RadiusConnection.Open finds its port itself. It starts a TcpListener on loopback port 0, reads the port from LocalEndpoint, stops the listener, and passes that port as a ushort. ServerJobTests already has a private freePort helper that starts a TcpListener on loopback port 0 in the same way. DataServerTests, ServerJobTests and ConfigTests each declare their own private samplePath pointing at sample.ocf under the base directory. I'll make freePort and ConfigTests.samplePath internal and have the other tests refer to them, rather than move them into a new helper class. These classes already share ConfigTests.ReferenceCollection, so reaching into ConfigTests fits.

The Radius test keeps its meaning. Nothing should listen on the port, so Open must still throw ECommException with SevereWaitRecover and leave the state Closed. Freeing a port and reusing it has a small race, but that is no different from before. After the change I should check that the now-unused IPEndPoint and TcpListener usings cause no warnings.